After a row is deleted from a rows list, the next row added should land at the end, in the rows' order. Today that only holds for deletes made through this edit control: any other caller of the list's delete can leave a new row's validator in the deleted entry's old place. The ordering guarantee should come from the list itself, so every deletion keeps it.

When this control deletes a record while Rows is set, it calls Rows.DeleteList(index). It then replaces Rows.Controls with a fresh Dictionary<string, Validator> copy. That keeps later additions in order, because a Dictionary reuses a removed entry's slot for the next insert. The fix only works for this caller, though. Anything else that calls DeleteList still ends up with a dictionary that drops the next AddList into the hole. So I am moving the rebuild into DeleteList itself, right after Controls.Remove(c.Key). This control then just calls DeleteList, and System.Collections.Generic is no longer needed here.

I also read Rows once into a local in the select path. That way the null check and the SelectList call use the same reference. A test should delete a middle row through DeleteList directly, then AddList, and check that Controls enumerates the new validator last. It should also confirm that SelectedListIndex is -1 after the delete.